A dropdown bound to a saved dropdown parameter loses its stored selection when the scene starts: the dropdown's default option overwrites the parameter. The stored selection should win and be shown in the dropdown, with one change event fired for it.

Right now `last_dropdownValue` starts at -1, so on the first Update the dropdown looks changed. Its value, option 0 after `AddOptions`, is copied into the parameter. A parameter that starts with `value = 1` comes up as 0, and the first event reports 0. The doc comment even describes this "dropdown wins" behaviour.

My fix is to record `Dropdown_AttachedDropdown.value` into `last_dropdownValue` right after the options are added. The dropdown side then looks unchanged, while `last_paramValue` is still -1. Update should probably take the parameter-to-dropdown path, push the stored value in and fire the event once. I'd rather not set the dropdown's value directly in setup, because the first-Update sync is what fires the initial event. If the stored value already equals the dropdown default, the parameter side still differs from -1, so the event should still fire. I'll update the comment.

The test should give "Hand" a stored value of 1. After one step, both the dropdown and the parameter should be 1. The later round trip should then produce the events 1, 0, 1. The slider binding in the other file changes too: an event that fires twice is reduced to one, so its expected events drop from 3, 4, 4 to 3, 4.